The generated C# proxy wrappers name their local return variables inconsistently. In Geom_BoundedCurve and the other Geom classes, the SWIG-style methods hold the result in a variable called `castToResult`. The hand-written Geom_Transformation wrapper instead uses type-derived names such as `tmpBool`, `tmpDouble` and `tmpgp_Trsf`. This makes the wrappers harder to read and to compare side by side. I would like one neutral, uniform name for the return local across these wrappers. Behaviour, signatures, ownership flags and the pending-exception checks must not change, so callers see no difference.

In Geom_BoundedCurve, each accessor (EndPoint, StartPoint, DynamicType, TypeOf) builds a proxy around a pointer from BribeNo680PINVOKE, passes true as the ownership flag, stores it in a local called `castToResult`, and returns it. DownCast differs slightly. It maps IntPtr.Zero to null, then checks SWIGPendingException.Pending and throws before returning. The name `castToResult` is unclear, since most of these methods do no cast. It also does not match the `tmp<Type>` names in Geom_Transformation. There is no functional defect here. The problem is naming drift, which makes a cross-file review noisier than it should be.

I am renaming the local to `ret` everywhere and leaving every expression exactly as it is. One alternative is to drop the local and return the new expression directly. I am not doing that, because DownCast must keep a local so the pending-exception check can run between construction and return. A uniform shape is easier to read if every method follows it. Keeping a local also keeps the wrappers close to the usual generated template.

Because this is only a rename, I have to be careful not to touch anything next to it. The `true` ownership argument on these Geom_BoundedCurve results stays, and so does the comment saying that EndPoint returns an owned copy. In Geom_AxisPlacement.Axis, Geom_Axis2Placement.XDirection/YDirection and Geom_Transformation.Trsf, the `false, this` parent-tracking arguments must stay as they are. The gp_TrsfForm cast in Form stays too. The same rename has to go into the sibling wrappers (Geom_AxisPlacement, Geom_Axis2Placement, Geom_Transformation) and probably into the other generated Geom files. I still need to sweep the rest of the project for leftover `castToResult` or `tmp*` return locals.

No new test is strictly needed, because behaviour does not change. The existing wrapper tests should still pass. I would still check a few behaviours: that DownCast returns null for an unrelated type, that a pending native exception still surfaces from DownCast, and that EndPoint/StartPoint return points which can be changed without altering the curve. A clean compile of every touched file also matters, because a rename that is missed in one return statement would show up as a build error.